The shift change history form no longer builds against the current business objects. It imports AssistedLivingCenter as a namespace, and it refers to cart group and shift change mode values under names the object model no longer has. The form should compile again and behave as intended: the trolley picker still offers "All Trolleys" plus the carts, and the two filter columns still appear only for facilities in the advanced shift change mode.

The form fails to compile in three places. It imports DortaRex.GalsaNex.Objects.Business.AssistedLivingCenter with an ordinary using, as if it were a namespace. The names it then uses, such as CartGroup and ShiftChangeModeEnum, probably live as nested types inside an AssistedLivingCenter class. A plain using cannot bring those into scope, so I switch to a using static import. After that, CartGroup.Active_Deactivated and ShiftChangeModeEnum.Strict_Matches still do not resolve. The members I can find are CartGroup.Med and ShiftChangeModeEnum.ShiftChangeAdvanced. The companion message form has the same kind of drift: Staff becomes User, MessageSend becomes SendReceiveMessages, and Routine becomes Normal. So this is renaming to match the objects, not new behaviour.

I prefer fixing the references here over adding aliases or extra enum members in the object layer. Other forms already target the current names, and a second spelling for the same value would only cause confusion. The point I need to check is the cart list. The comment above the call says deactivated carts are included so that their past attempts can still be looked up. I have to confirm that CartGroup.Med really returns deactivated medication carts too. If it only returns active ones, history for retired trolleys would vanish from the picker. The comment about Strict_Matches facilities will also name a value that no longer exists, and it should be reworded.

A test should pin down three things. The two filter columns, MedFilter and PatientFilter, are added only when the facility's ShiftChangeMode is ShiftChangeAdvanced, so the column count depends on that mode. The cart data source still starts with "All Trolleys". A deactivated cart still appears in the list.